OAuth error handling and logging call several differently named helpers that all anonymise tokens in request and response text. It also uses an older calling convention for the retry-after lookup. Consolidate this onto the shared helpers so that every logging path anonymises tokens the same way and the code keeps building against the updated utilities.

In this file, when the error code is "itgenoda469" (no OAuth error code recognised), the code anonymises the response payload with AnonymiseResponsePayload before it trims the excerpt to maximumPayloadLength. Other OAuth files use their own helpers for the same job: ReplaceCaseInsensitive and AnonymizeHttpPayloadResponse. Those are moving to a single AnonymizeTokens. I switch this call to AnonymizeTokens so the logged excerpt gets the same treatment as the other logging paths. I keep the existing null check and the length check after it, since AnonymizeTokens can probably still return null for a null payload.

RetryAfterUtility.TryGetRetryAfterSeconds currently takes retryAfterBackoffSeconds by ref, and it now needs to be an out parameter, the same way HttpHelper.GetUncompressedAnswer and GetDebugInformation move to out elsewhere. With out, the method has to assign the value on every path. The caller should no longer rely on an earlier value surviving a false return. It only reads the value inside the true branch, so that is fine. A test should check that an unrecognised payload is anonymised and still truncated, and that SetRetryAfterSeconds receives the parsed value.